Route discovery for mapper actions should find attributed types without going through the ASP.NET build manager. Today it only works when the compilation system is available, for example under IIS. Under other hosts, such as test hosts or Mono, the routes should still be discovered. Controller and service routes should be discovered the same way.

Right now the MapperRoute constructor asks BuildManager.GetReferencedAssemblies() for assemblies. It walks each assembly's types and registers every type that carries ActionMapperAttribute under "/" plus the attribute's Name, or the type name. That ties discovery to System.Web.Compilation, which a test host or another runtime may not set up. The Welnevik.Service layer already has MethodAgent.LoadedTypes(), which enumerates the types of every assembly in AppDomain.CurrentDomain. In a web application the bin assemblies are loaded at start, so it covers the same ground. I'll make it public, document that assumption, and use it here.

The nested assembly loop then collapses into a single loop over types. The attribute check and the mActions.Add stay as they are. The System.Reflection and System.Web.Compilation usings can go, and Welnevik.Service is needed instead. ControllerRoute and ServiceRoute get the same treatment.

One edge case: an assembly that is referenced but not yet loaded would be missed. Duplicate keys still throw from Add, as before. A test should build MapperRoute outside IIS and check that an attributed type registers under its expected path.